Several live-video message classes describe their fields in ways that do not match what actually goes over the wire. List members of plain strings (user IDs, muted video users) use the singular field tag as their item tag, which is ambiguous. A channel info message carries operation type, live protocol and integer room IDs as strings rather than as their real enum and integer types. The share-view messages reference a meeting-specific terminal info type instead of the shared client live terminal info type. Consumers need these declarations to match the real schema so they can decode messages reliably and use typed values.

In this live-video messages file, each class declares its members with MessageMember or MessageListMember attributes keyed on LiveVideoTagId values. For lists, the second argument is the item tag. Right now ChatPendingMemberTimeoutNotification.UserIds uses LiveVideoTagId.UserId as its item tag, and MuteVideoUserChangeNotification.MuteVideoUsers uses LiveVideoTagId.MuteVideoUser. UserId is probably also used elsewhere as an ordinary scalar member, so sharing it as a list item tag mixes two meanings. The other protocol files follow the same pattern with dedicated "...Item" tags such as StudentIdsItem, ImageTokensItem, IdsItem and ServerTypesItem. I'll switch these two to UserIdsItem and MuteVideoUsersItem. I still need to check that those tag constants exist in LiveVideoTagId and have the right wire values.

The channel-info class that holds Channels, OperationType, IsMergeChannel, LiveProtocol, IntegerRoomId, TerminalIntegerRoomId and State currently types four of those as string. State next to them is already int, and the names point to real types: OperationType should be Infrastructures.ClientMessageOperationType, LiveProtocol should be Infrastructures.LiveProtocol, and the two integer room IDs should be int. Keeping strings forces every caller to parse by hand and lets bad values through. Changing the property types is the fix. The other option, keeping strings and adding typed helper properties, would leave two sources of truth.

ShareInfoMessage and TrainingMeetingShareViewNotification both declare LiveTerminals as a list of Messages.Live.MeetingLiveTerminalInfoMessage with item tag MeetingLiveTerminalInfoMessage. The terminal payload is the shared client type, Messages.Client.Live.LiveTerminalInfoMessage, so I'll point both at that type and at LiveVideoTagId.LiveTerminalInfoMessage. After that, MeetingLiveTerminalInfoMessage may have no users left. Whether to delete it needs a separate look, and I won't remove it here without checking other references.

Sibling files are getting the same cleanup: request classes that inherited from an older request now derive from ClientRequestMessage with explicit members, and list item tags are getting "Item" suffixes. That makes this file part of a wider schema alignment rather than a one-off.

The edge cases are mostly about serialization. Enum members need whatever mapping DictionaryMessage.ConvertToMessage applies to enums. If the serializer maps enums by numeric value, an out-of-range value would still deserialize but would be meaningless, and I should check how the existing enum properties in this file are handled, for example CurrentShareType and RoleType. The int room IDs change behavior if a peer ever sends a non-numeric string. The properties are currently strings, so any code that reads or assigns them as strings will stop compiling and has to be updated. The same goes for code that builds MeetingLiveTerminalInfoMessage lists for the two share classes.

Tests should round-trip each affected class through Convert and back. They should pin the list item tags, so a list encodes under UserIdsItem and MuteVideoUsersItem rather than the singular tags. They should check that OperationType and LiveProtocol come back as the expected enum values and the room IDs as integers. They should also confirm that LiveTerminals deserializes into the client LiveTerminalInfoMessage type with its fields intact.